The setup and per-frame code in Root works but is hard to read. Its locals have generic names like gameObject, gameObject2, num, isCPU2 and dollName2. One local called gameObject hides the MonoBehaviour's own gameObject property, so Awake has to write base.gameObject to reach the component's object. Unity object checks are written as explicit (bool) casts. Please rename these locals after what they hold and drop the noise, so the file reads naturally. Nothing should change in behaviour: character spawning, camera follow and zoom, and the key-press character swaps must all work exactly as before.

Root does three jobs. Awake adds the Framework component and wires its file-dialog delegates. It optionally opens the doll editor when -edit is passed. Then it spawns Tsukiko as player 0 at x = -200 and Tomoko as player 1 (CPU) at x = 200 and links them as each other's Enemy. Update keeps the camera target at the fighters' midpoint and eases the zoom toward a target based on their horizontal distance. On key presses it destroys one fighter and spawns the other character in its place, keeping the player slot and CPU flag. All of that logic is fine. The trouble is the names.

The odd one is base.gameObject at the top of Awake. Later in the same method a local called GameObject gameObject is declared. In C#, a simple name inside a block cannot mean the component property in one place and a local in another, so the code has to qualify the first use with base. If I rename that local to chara1Object, and its partner gameObject2 to chara2Object, the plain gameObject refers to the component's own object again and the qualifier can go. I prefer this to keeping base., because the shadowing is a trap: anyone editing Awake could easily move or transform the wrong object.

In Update, num is the horizontal distance between the two MainCharaPoint positions, so it becomes distance. The zoom formula keeps exactly the same constants and clamp. In the two swap branches, the spawned objects become charaObject. The Alpha2 branch's isCPU2 and dollName2 lose their suffixes and become isCPU and dollName, the same names the first swap branch uses. That is only legal if the two blocks are siblings and not nested. The Alpha2 block is its own if block, and the first swap block appears to be a separate block, so this should compile. I still need to check the surrounding braces, because a nested declaration with the same name would be a compile error. The switch on dollName and its case labels, including "Tomoko_2P" in the second branch, stay exactly as they are.

The (bool) casts on dollObject, mChara1 and mChara2 go away. These are UnityEngine.Object derivatives, whose implicit bool conversion already applies inside an if condition, so the cast adds nothing. The conversion still does Unity's destroyed-object check, so a fighter that has been Destroyed still counts as false. That matters in Update, which runs right after a swap.

Nothing else needs to change with this file. Every rename is of a local variable, so no caller or serialized field is affected. The mChara1, mChara2 and mTargetZoom fields keep their names. Other files are getting similar naming cleanups, such as fixed typos in CharaBase members and named particle types replacing bare indices. Those are independent of Root.

Since this is meant to change no behaviour, the check is that the project compiles and the scene behaves as before. Both fighters should appear at their starting positions with the right CPU flags. The camera target should track the midpoint, and the zoom should still settle toward the same value for a given distance. For example, fighters at the same x should approach 0.6875, as the existing comment says. Pressing the swap keys should still replace each fighter and re-link the Enemy references, with the player index and CPU flag carried over. Launching with -edit and a doll name should still open the DollEditor on that doll.